When a customer-specific price is saved from the grid for a product that has no existing special-price row, the new row records only the unit price and the BOX price entered in the grid is lost. A new row should store both prices from the grid, so that first-time entries behave like updates of existing rows and the customer's BOX price is not silently dropped.

The save path tries an UPDATE on WJ060 first. When it matches nothing (upd <= 0), it INSERTs a fresh row. That INSERT lists saup_060, custcd_060, jpcd_060 and eaga_060 plus the sys_* audit columns, and never boxga_060. So boxga_060 only gets a value from the grid when the row already existed and the UPDATE matched. Any new row gets whatever the column default is, which is probably null or zero, and the BOX price the user typed is gone. The value is already at hand as bx, the same value the update branch uses. The cleanest fix is to add boxga_060 to the INSERT column list and pass bx as a new @b parameter next to @e. A follow-up UPDATE after the insert, or reshaping this into a MERGE, would add more risk for no gain.

The existing comment says the INSERT writes only eaga_060. It needs to become a comment that the INSERT writes both prices. The later step that removes an existing special price when the unit price is 0 runs after this upsert, so it is unaffected. A test should save a BOX price and a unit price for a customer/product pair with no prior row. It should then check that the new row holds both values. It should also check that saving for an existing row still updates both.